The task definition interface promises more than a task definition can honour. It offers setters for derived and owned state: whether the task is effective, and each child collection (labor, materials, vehicles, fleet and plant equipment, tools, extra items, contractors, safety messages). It also declares a Clear() that the component contract no longer supports, and SummarizeCostStandards takes an argument named only p0. Callers should be able to read these collections and the effectiveness flag but not replace them. Clear() should go, and the cost-summary argument needs a meaningful name, so the interface matches what the component actually does.

Today ITaskDefinition declares a get/set pair for every property. That includes IsEffective and the nine child collections: LaborTasks, SafetyMessagesTaskDef, TaskContractors, TaskExtraItems, TaskFleetEquUnits, TaskMaterials, TaskPlantEquUnits, TaskTools and TaskVehicles. It also declares Result Clear() and SummarizeCostStandards(ref DataSet p0). The TaskDefinition class being written against it marks each collection NotMapped. It exposes them as getters that call GetCollection with the property name and the back-reference name "Task", so the component itself creates and owns the collection. A setter in the interface would force the class to accept a foreign collection whose items point at some other parent, or to silently ignore the assignment. Neither is honest.

The fix is to drop the setters from those collection members rather than to implement them. A setter would have to re-parent every item and reconcile the cached collection with what GetCollection already holds, and nothing needs that. Callers add and remove items through the collection they get back. IsEffective gets the same treatment. It reads like a derived flag, probably computed from ExpireDate, so letting callers assign it would let it disagree with the data it comes from. I still need to check how the class computes it before I rely on that. The other scalar properties and references keep their setters, ParentActivity included, which the class implements through SetReference.

Clear() leaves the interface. This matches the same cleanup in IActivityDefinition and in the asset collection interfaces, where the "new Result Clear()" declarations are going away. I need to search the project for callers of Clear() on an ITaskDefinition and move them to whatever replaces it, probably creating a fresh component. Renaming p0 to data in SummarizeCostStandards is source-compatible for positional callers. Anyone using named arguments with p0 will break, so that needs a quick search too.

Other code will need attention. Any code that assigns a collection to a task definition, or sets IsEffective, stops compiling. Those spots must either populate the existing collection or stop writing the flag. The sibling IActivityDefinition interface is getting the same read-only collections, including TaskDefnActKey, which holds task definitions. Copy logic matters here: CopyFrom with copyCollections has to add items into the target's own collections rather than assign whole collections. I should confirm that the implementation does this.

Tests should pin down a few things. Each collection property returns the same instance on repeated reads. Items added through it carry this task as their "Task" back-reference. IsEffective reflects the underlying data rather than a stored value. CopyFrom with copyCollections produces new items in the target's collections while leaving the source's collections untouched. SummarizeCostStandards should still fill the passed DataSet as before.